Card packing crashes with null reference errors when a saved card id has no matching card description, and when a texture request arrives before any saved cards have been set up. Instead, unknown ids should be skipped and such requests handled quietly, so the panel still builds.

In the loop that builds small cards, any id not yet in savedCards is looked up through CardDescriptionsController.GetCardDescriptionById, and the result is used right away while the card object is instantiated and set up. If the lookup returns null, probably because the id is stale or no longer defined, the rest of the setup dereferences it and throws. I will skip that id with a continue before instantiating anything. That way no half-built card is parented to canvasCardPanel, and the other cards still get built.

In the texture request method, the check reads savedCards.Count with no null guard. If a request comes in before savedCards is assigned, that throws. Adding a null check alongside the count test makes that case take the same path as an empty collection, which the existing comment says means dropping the request. A test should cover a missing description id and a request made while savedCards is null.